Unsubscribing from the property-changed event with a handler that was never subscribed, or that was already removed, corrupts the listener count. The count can drop below zero and then never returns to zero. When that happens the native observer is not unregistered after the last real listener leaves, and it can stay attached indefinitely. Unsubscribing an unknown handler should do nothing, and the observer should be released exactly when the last genuine listener goes away.

Right now the event's remove accessor calls RemoveOnPropertyChanged and then decrements m_numListeners every time. RemoveOnPropertyChanged does a compare-exchange loop with Delegate.Remove on m_propertyChanged. If the handler isn't in the invocation list, Delegate.Remove returns the same delegate and nothing changes, but the counter still goes down. A stray or duplicate unsubscribe therefore pushes the count out of step with the delegate list. Once it goes negative, the `m_numListeners == 0 && m_observerRegistered` check can never be true again, so the native observer is never unregistered.

The simplest fix is for RemoveOnPropertyChanged to report whether it actually removed something. I can tell by comparing newHandler with prevHandler after the loop succeeds: if Delegate.Remove found a match it returns a different delegate instance, or null. The accessor then decrements only when that comparison shows a removal. I considered deriving the count from the invocation list length instead. That would mean reworking the add path and the registration logic too, so a boolean return is the smaller change. I also want to tidy the raise lambda into a null-conditional Invoke. It reads m_propertyChanged once, so a listener removed between the null check and the call can't cause a null reference.

Callers of RemoveOnPropertyChanged other than the accessor probably need a look, though ignoring the return value is harmless. A test should do three things. First, remove a handler that was never added and check that adding and then removing one real handler still unregisters the observer. Second, remove the same handler twice and confirm the count stays consistent. Third, check that raising the event with no listeners doesn't throw.